When signing starts and the card reader is unplugged, the app shows a "certificate not available" message with Retry and Cancel. Both buttons abort signing, so a user who plugs the reader in and presses Retry has to start over. Retry should check again and carry on once the certificate is present. Separately, a ShowSaveAfterSign setting of "true" in lowercase should still show the success dialog.

Right now SignInternal checks _certificateSelector.IsAvailable once. If it returns false, it shows a RetryCancel RadMessageBox, ignores the answer, hides the loading state and returns. I want a loop: while the certificate is unavailable, ask the user. Retry re-checks, and any other answer hides loading and returns as before. SignInternal probably does not always run on the UI thread, so I'll marshal the box through Invoke and pass `this` as the owner. That way the question is modal to the form and comes from the form's thread. It also means the form needs a window handle, and a test must make sure one exists. If the user presses Retry without fixing anything, the loop simply asks again, which is acceptable.

The ShowSaveAfterSign check compares against true.ToString(), which is "True", so a lowercase "true" hides the success form. I'll compare both sides lowercased. Empty still means show it. A test should start with a fake card reader unplugged, plug it in, answer Retry, and then assert two things: the prompt came from the form's thread, and the success dialog appears with "true".